Several scripts still carry clumsy leftover conversions: odd float casts, empty-string concatenations used as conversions, redundant `as GameObject` casts, and a raw cast of 0 to KeyCode. They make the code harder to read. I'd like these cleaned up into plain, idiomatic C# without changing any behaviour.

In MoveCar, two spots read badly. The audio volume is set with `(float)0.1`, which is just the double literal 0.1 cast to float. Writing the float literal `0.1f` gives the same value and says it directly. The aspect ratio in the gauge-positioning code casts both `Screen.width` and `Screen.height` to float. Casting only the width is enough, because C# then promotes the height and still does floating-point division. I have to keep that one cast, since dropping both would turn it into integer division and break the `apRatio <= 4.0f / 3.0f` comparison and the 16:9 gauge scaling.

The same cleanup applies across the other scripts. `KeyCode.None` replaces `(KeyCode)0`. `GameObject.Find` already returns GameObject, so the `as GameObject` casts are redundant. `float.Parse(string.Empty + nivel)` becomes plain arithmetic on `nivel`. Empty-string concatenations that only existed to convert values can go where the target is already a string. None of this should change runtime results. A check worth making is that the gauge x-position for 4:3 and 16:9 screens stays the same, about -1.27 and -1.693.